For the v2.5 through v2.7 query message that carries QRD, QRF, PROVIDER, NK1, GT1 and NTE, the parser expects SFT (and, from v2.6, UAC) at the very end. In real HL7 messages these segments sit directly after MSH. So software segments sent in the standard position are not picked up where they belong, and they can get in the way of the segments that follow. Serialising has the same problem in reverse: it writes SFT and UAC after NTE, producing messages in a non-standard order. Both parsing and writing should follow the standard layout, and a parse followed by a write should keep the order.

Right now, in the v25, v251, v26 and v27 branches of the parse method, the segments are popped in this order: QRD, QRF, the PROVIDER group, NK1, GT1, NTE and then SFT. In the v26 and v27 branches UAC comes last. GetER7 matches this, writing MSH, then QRD and the rest, with SFT and UAC written after NTE. The two sides agree with each other, which is why the comment near the parser calls it symmetric. But they agree on the wrong order. In the HL7 layout the SFT segments come right after MSH, and from 2.6 UAC follows SFT.

Reads are positional, so an SFT sitting right after MSH is at the front of the remaining data when the parser looks for QRD. It probably blocks the required QRD and QRF lookups, or stays unconsumed until the end, where leftovers are treated as Z segments. Either way SFT ends up empty or misplaced, and the required-segment checks may complain about a message that is in fact valid.

The fix is to move the SFT read to the top of each of the four version branches, with UAC straight after it in v26 and v27, and to do the same in GetER7 so that SFT and UAC are written right after MSH and before QRD. I considered making the parser tolerant and scanning for SFT wherever it appears. That would break the positional model every other segment uses here, and the writer would still need a fixed order anyway. Keeping one standard order on both sides is simpler, and a round trip stays lossless.

Edge cases follow from the version gating. The v23 and v24 paths never read SFT, so it is normally null there and GetER7 writes nothing for it. UAC is only read from v26 on. For v25 and v251 it keeps whatever value it already held, and GetER7 writes it whenever it is non-null, now just before QRD. The null and length guards in GetER7 stay as they are, as does the single-segment null check for UAC. The Z-segment handling at the end is unaffected, because it still runs after every named segment. The comments that still describe SFT as coming after NTE will need rewording so they match the new position.

This is not a one-file problem. The OML_O21, RRD_O14 and RAS_O17 message classes had the same late SFT/UAC placement and get the same reordering: SFT first, then UAC, ahead of NTE, PATIENT or the response group. The OML_O21 v25 branch even carries a comment admitting that SFT right after MSH is missed. Any other message class with this pattern, including its GetER7 order and the later version branches such as v28 and v281 where they exist, needs the same check.

Tests should parse a v2.5 message laid out as MSH, SFT, QRD, QRF and so on, and assert that SFT is populated, that QRD and QRF parse, and that no SFT lands among the Z segments. A v2.6 or v2.7 case should put both SFT and UAC after MSH and check both fields. A round trip through GetER7 should reproduce the input order exactly. A v2.4 message should still parse and write with no SFT output.